When a trending chart reports a read error and then recovers, its parent never hears that the error is gone. The parent keeps showing the stale error. A chart that clears its own error should report an empty error list upward, so the parent's state matches reality.

Right now SetErrorState in the chart view model stores the new ErrorState every time. If the value is NoError, it returns early and never notifies anyone. That works for a chart that was never in error, but a chart that reported ErrorReading and then recovers tells nobody. The parent's last notification still holds the error. The cause is that the early return doesn't check whether this item has an entry of its own in _CurrentActionsErrorDictionaryHolder. I want NoError to go on through the normal notify path only when that entry exists, so the parent gets an empty list. I'd rather narrow the early return this way than forward NoError every time, because forwarding unconditionally would send the parent pointless notifications from charts that were never in error. I still need to confirm that the downstream path actually removes the entry and produces an empty collection.

For the test, I need a parent callback that records what it last received. That means a small IItemErrorCallback fake that keeps the error states passed to OnErrorNotify. The test sets ErrorReading, then NoError, and asserts the recorded list is empty. It closes the chart in a finally block.